The curve-evaluation code stores the value returned by GetNormalizedArcLengthPoint in a variable named dLen. That value is a curve parameter, not a length, so the name misleads readers. It sits next to dLength, which is a length. Rename it so the code reads correctly, with no change in behaviour.

Right now the local dLen is filled by eCrv.Curve.GetNormalizedArcLengthPoint(dLength, ref dLen). It is then passed to PointAt and TangentAt and written to output 2. A comment already has to explain that dLen "holds the curve parameter, not a length". That is a sign the name is wrong. It is also easily confused with dLength, the normalized length input. I'll rename it to dParam and reword the comment so it describes what happens instead of correcting the name. I'm not replacing the comment with a helper or restructuring, because the only problem is readability.

Nothing else changes. The warning message still formats dLength, and the failure branch is untouched. Output index 2 still receives the parameter. Its declared name or description elsewhere in the component probably deserves a look to make sure it doesn't also call it a length. This is a pure rename, so existing tests should pass as they are. A check that output 2 equals the parameter at the given normalized length, not the length itself, would pin the meaning down.